The Last-Modified stamp for a package is worked out in two places: once when the bundle is built and cached, and again in the handler that writes it out. These two copies can drift apart and stop agreeing, which breaks 304 replies. Both should come from one rule.

Right now the handler takes `di.GetFiles()` and `di.LastWriteTimeUtc` and uses the largest of them. It drops the sub-second ticks while keeping the `Kind`, and stores the result in `packContent.LastModifiedUtc`. The cache-building code in `HandlerHelper` does almost the same. It takes the maximum over `files` through `File.GetLastWriteTimeUtc` plus `fi.LastWriteTimeUtc`, then truncates. These are two copies of a rule that must match exactly, or an echoed If-Modified-Since will not compare equal. I move the rule into one public static method on `HandlerHelper` that takes a `DirectoryInfo`, and both callers use it. The handler already goes through `HandlerHelper` for compression and writing, so that is the natural home.

One thing needs checking. The helper used to read `files`, which may not be the same set as `directory.GetFiles()`, so I should look at how `files` is built. The `Concat` with the directory's own time keeps `Max` safe on an empty folder. The handler no longer needs `System.Linq`. A test should check three things. The stamp drops fractions of a second, for example 12:00:05.7 becomes 12:00:05. A file edited in place moves the stamp. Both paths give the same value for one folder.